Cells keep counts of objects moving into and out of them. When a live object picks a new target, either when it is re-initialised without a reset or when it gets stuck against the area edge, its old reservation is never released. The counts drift upward and cells look busier than they are. Each retarget should leave the counts balanced.

RandomizeTarget probably increments movingOutObjects on the current cell and movingInObjects on the chosen target. That is fine the first time, but two paths call it on an object that already holds a reservation. The first is the non-reset branch of initialisation, which the comment describes as the level-up path. The second is the wall-stuck case, where clamping leaves previousPosition equal to position. Neither path gives the old reservation back, so every such retarget leaks one count on each cell.

I prefer to decrement both counters at each call site rather than inside RandomizeTarget. The reset path, and probably the first-time setup, have no reservation yet, and decrementing there would send the counts negative. I still need to check that currentCell and targetCell are always set before these branches run, and that nothing else already releases them. A test should retarget an object several times, including when it is stuck at a wall, and confirm both counters on the old and new cells return to their expected totals.